In MoveBus, the field named `speed` is misleading. It is not a speed. It is the interpolation factor, running from 0 to 1, that places the bus between Apoint and bpoint. It should get a name that says what it holds, so readers don't misread the movement logic. The behaviour must stay exactly as it is.

Today MoveBus keeps a float called `speed` that starts at 0 and is passed as the third argument to Vector3.Lerp. Each frame it is stepped by direction times 0.8 times Time.deltaTime. When it reaches 1 or more it is clamped to 1, and when it reaches 0 or less it is clamped to 0, and either way the direction flips. So the value is a position along the path, not a rate. The real rate is the 0.8 constant, and the comment already says a trip takes 1.25 seconds. Calling the factor "speed" invites someone to change it to make the bus faster.

I'm renaming it to `lerpFactor`, the same name I'm giving the equivalent fields in LerpRotation and LerpCamera, so all the ping-pong lerp scripts read alike. The field is private, so the rename should stay within this class. I'm leaving the >= and <= comparisons, the clamps and the 0.8 rate untouched. A test, if any, would only need to confirm that the bus still oscillates between the two points with the same timing.